The message shim that emulates edit-control messages on a RichTextBox does extra work on every call. It computes the total line count even for messages that never use it, which slows editing on large documents. Each message should do only the work it needs, with results unchanged.

Right now SendMessageLong resolves the RichTextBox and then always computes lineCount by calling GetLineFromCharIndex on TextLength, before the Select Case. Only EM_GETLINECOUNT and the bounds check in EM_LINEINDEX use that value. EM_LINEFROMCHAR and any other branches pay for a lookup across the whole text for nothing. Callers probably send these messages often, such as on each caret move, so the cost grows with document size.

I'll drop the shared local and compute the last line index only inside the branches that need it. In EM_LINEINDEX, the test wParam >= lineCount becomes wParam > the last line index. Since lineCount is that index plus one, the two are the same for integers. The -1 handling for the current line and the -1 return for an out-of-range line stay as they are. A test should confirm identical results for an empty box, for text that ends in a newline, for wParam equal to the last line and one past it, and for wParam -1.